Several of the native booking fragments use local variable names that say nothing or say the wrong thing. In the fragment that removes rooms and handles dialogs, the dialog width is held in a variable called `imageHeight`. The fragment being removed from the back stack is called `temp`, and the dashboard activity is called `a`. Anyone reading this code is slowed down and can be misled, for example into thinking a height is being set. The names should match what each value actually holds. Behaviour must stay exactly the same: same dialog size, same fragment removal, same tab bar hiding.

In this fragment, the two confirmation popups for removing rooms (single room and all rooms) each compute `(int)(Resources.DisplayMetrics.WidthPixels * 0.8)`. The result goes into a local named `imageHeight`, which is passed as the first argument of `Window.SetLayout`, with `ViewGroup.LayoutParams.WrapContent` as the second. The comment above it already says the value is the dialog width, 80% of the screen width. The name contradicts both the comment and its use, because this is a width and it has nothing to do with an image. In the back-stack loop, each `Fragments[i]` is held in `temp` and then removed and committed with `CommitNow`, with one `PopBackStack` per fragment. In `OnResume` and in the later method that calls `UpdateChargesAfterRoomDelete`, the cast of `Activity` to `DashboardActivity` is held in `a` before `HideTabBar` is called.

The cause is simply poor naming. The `imageHeight` name was probably copied from elsewhere. It is the worst of the three, because a reader who trusts names over the call would assume the popup height is being constrained.

I will rename rather than restructure. The duplicated width calculation suggests pulling it into a helper. The repeated `Activity as DashboardActivity` / `HideTabBar` pair suggests the same. But folding them together would change the shape of the code in a change meant only to make it readable, and sibling fragments are getting the same kind of rename-only cleanup (`isCartRemoved`, `labelSpan`/`numberSpan`, `lineCount`, `checkInCalendar`/`checkOutCalendar`). So the locals become `width`, `fragment` and `dashboardActivity`. The two `width` declarations live in separate branches of the if/else, so their scopes don't collide. `fragment` is local to the loop body. I should still check that no field or property named `fragment` or `width` exists in this class, because a local would quietly shadow it. Keeping the existing `Fragments` collection name is fine, since C# is case-sensitive.

Edge cases are about keeping semantics intact. The null-conditional `dashboardActivity?.HideTabBar()` must keep the `?.`, so a fragment hosted by another activity still skips the call. The loop must still call `Remove`, `CommitNow` and `PopBackStack` in the same order for each index up to `cnt`. Nothing else in this file refers to the old names outside those scopes, because they are all locals.

No behaviour changes, so a test can only pin down that nothing moved. The remove-room dialogs should still open at 80% of the screen width with wrap-content height. Removing all rooms should still pop one back-stack entry per removed fragment and return to the listing. The tab bar should stay hidden on resume and after a room deletion. A build that compiles cleanly is the main guard against a missed reference.